The SafetyNWLEditor's NWLEditor partial class files, now in the PELTELOR.ElreVia namespace, still carry using directives for namespaces that one of these files does not need. Trim them so the imports show the real dependencies and the editor builds against the renamed assemblies without stray references.

This file already sits in PELTELOR.ElreVia.SafetyNWLEditor. Its using block still imports PELTELOR.ElreVia.BasicNWLEditor, PELTELOR.ElreVia.Core.StructureView and PELTELOR.ElreVia.Safety.EditorInterface. As far as I can tell, nothing in the file resolves through these three anymore. Keeping them makes the file look tied to the basic NWL editor, the structure view and the safety editor interface. It probably also forces project references that the other NWLEditor partials no longer use. Most of those other partials are being moved from the _3S prefix to PELTELOR, and several have their dead imports cut in the same pass, so this file should match them.

I am only deleting the three directives. I am not reordering the rest or adding aliases. Safety.NWLObject, Core.Views, OnlineUI and the others stay because they still supply types here. The risk is an extension method or an attribute that only one of the dropped namespaces provides. A name clash that the extra imports used to hide could also change which type a name resolves to. So the check that matters is a clean build of the whole project with no new ambiguity errors. After that, the editor should still open and behave as before.